Saving a delegation profile from domain management fetches the whole user record only to copy its domain onto the profile. If that lookup returns nothing, the save fails before reaching the admin manager. Saving should rely only on the submitted user and profile identifiers.

Right now the handler converts model.UserID to a long and calls _objRetrieval.GetUser on it. It reads DomainID from the result and sets it on the DelgProfile before passing the profile to _adminManager. That costs a retrieval on every save. It also dereferences the result with no check, so a missing user probably throws a null reference instead of giving a clean failure. I drop the DomainID assignment and the IObjRetrieval dependency entirely, and set UserID inline. I am not adding a null guard, because the domain should come from the place that persists the profile, not from this request handler. That depends on the admin manager, or the storage underneath it, resolving the domain from UserID, and I still need to check that.

Dropping a constructor parameter means the DI registration and any tests that build CommandHandler directly need updating. The other fields keep their current mappings and defaults, including the empty-string fallbacks for the name and description. A test should build the handler with only IAdminManager and check that the profile it sends carries the converted ProfileID and UserID and no domain lookup happens.